Two things are broken in play. On the customise screen, when the saved cat already matches what the dropdowns hold, changing one option drops the others: the preview and saved choices lose the colour or size that were never touched. In the game, a cat that has not moved yet cannot jump, and letting go of the move input leaves the cat drifting. The tests should catch both, so a player's edits keep the rest of their cat and controls respond exactly to input.

The current customise test presses Start and then sets all three dropdowns in one go before checking the preview. Because every option is set explicitly, it never checks that the untouched options survive a single edit. It also passes only because setting a dropdown to the saved value fires its handler, and that happens only when the value actually changes. The test scene is about to start its dropdowns at a fresh PlayerData's values, so Start will fire no handlers, matching the common real case. I'll edit only the colour, then assert that the secondary renderer is still "Brown" and the scale still (3, 3, 5), before going on to the remaining edits and the existing checks. The fix itself belongs in MenuController, which will call the edit handlers directly.

The movement test turns the camera, moves, and then jumps. So it never tries a jump before any movement, and it never releases the axis. In CatMotor, ProcessMotion runs only while moveVec is non-zero, and moveVec is never cleared between frames. That is probably why a still cat doesn't jump and why a released axis keeps pushing the cat along. The motor will clear moveVec each frame and process motion every frame.

I'll reorder the test. First it waits briefly and jumps from rest, asserting y rises above 2 and then lands at 0. Then it turns the camera and moves, asserting x exceeds 10 and z stays at 0 to three decimals, which is stricter than the old ratio check. Last, it records x, sets the axis to 0 in the same step as pressing Space, and asserts x is exactly unchanged while the cat rises again. An exact float match is fair because a zero move vector means no horizontal displacement.